The stock value report code has misleading variable names, apparently copied from other reports. In the Excel writer, the two sheets "Lager ml. 1 og 2 år" and "Lager > 2 år" are held in variables named after time and transfer sheets. In the data builder, names suggest customers or "last two years" rather than items and stock older than two years. Rename them to match what they hold, without changing the report's output.

The writer creates the "Lager ml. 1 og 2 år" sheet and fills it from ReportOneToTwoYears. It then creates "Lager > 2 år" and fills it from ReportTwoYearsOrMore. The variables holding these sheets are called timeSheet and transferSheet, which say nothing about stock age, so reading the code means checking the sheet title string each time. I am renaming them oneToTwoYearsSheet and twoYearsOrMoreSheet so they line up with the report properties they are fed from. The calls to setupSheet, addData and setupSheetPost, the _currRow reset before each sheet, and the File.WriteAllBytes output all stay as they are.

The data-building class has the same problem. lastTwoYearsDate and lastTwoYearsData describe the period backwards. The data actually starts at 2000-01-01 and ends one second before fromDate, so I am renaming them twoYearsOrMoreFromDate and twoYearsOrMoreData. The dictionary kunder holds lines keyed by item number, so it becomes varer. These are purely local renames with no behaviour change. Checking that it builds, plus comparing a generated workbook before and after, is enough; there is no new logic for a test to pin down.